The UI test helpers cannot drive the report pages opened from the side menu. Some pages keep their command bar under a different control name than "UltraExplorerBar1", so clicking a bar item there fails. Tests also need to act on forms that a page shows modally, such as a save dialog during export. Report tests need both of these to list, filter and export each report.

Today ClickItem looks up the control named "UltraExplorerBar1" anywhere under the page and takes exactly one. Pages whose command bar is named "uxbCommands" fail that Single call, because the lookup finds nothing. I want the lookup to cover both names. I am concatenating the results of two Find calls and keeping Single, not falling back from one name to the other. That way a page that somehow holds both names, or neither, still fails loudly instead of clicking the wrong bar. After that, the button search under the bar works as before.

OnForm is currently Private. It starts a 50 ms timer, adds it to m_Waiting, and runs the action on the first shown form that match accepts, which works from inside a modal loop. The new report tests probably need it directly, for example to answer whatever the export shows. So I am making it Public and adding a doc comment. Nothing in its behaviour changes. Tests should show that ClickItem works on a page whose bar is "uxbCommands", and that export files are written through the modal path.